The test setup seeds the localization table with only code 1001, so any test that exercises the redeem-code length check cannot read its localized message. Code 28010 needs a Chinese entry ("兑换码长度不对", a wrong-length message) so those tests can assert the real text.

Right now the fixture points UNITY_PERSISTENT_DATA_PATH at a fresh temp directory. It then runs one script against GameBaseDal.GetSqliteDatabase(). That script inserts localization rows for id 1001 only, in 'zh_cn' and 'en', plus one nickname-sensitive word. Afterward it warms LocalizationBll and NickNameSensitiveBll. A code path that looks up 28010 finds no row. The lookup probably falls back to an empty or default string, so a test on the redeem-code length message can't tell correct behavior from a missing entry.

The smallest fix is to add a third tuple, (28010,'zh_cn','兑换码长度不对'), to the same insert statement. The data then loads before LocalizationBll.Instance.GetContentByCode(0) warms the cache. Seeding it later inside an individual test could miss a cache that has already been built. I'm adding only the zh_cn row because that is the language the tests expect. The file has to keep UTF-8 encoding so the Chinese text survives. A test should confirm that the length check returns exactly this string.